State variables that do not belong to any object can currently leak enumeration unit data into one another. A detached variable's unit strings are recorded in the shared cache, and a detached variable with no unit strings of its own may read another variable's. Variables without a parent should use only their own unit data and leave the shared cache alone.

Today UnitDataSource falls back to the static _svUnitTable whenever _unitStrings is null. The key is built with new StateVariableUnitDataCacheKey(this). The UnitStrings setter calls RecordUnitData for any non-null value. Nothing checks Parent. The cache is meant to share enumeration texts and values among variables of an object, but a parentless variable also takes part in it. I expect its key to be weak without an owner, so unrelated free-standing variables can collide or overwrite entries that real object variables rely on. I haven't confirmed how the key handles a null Parent, and that still needs a look.

The fix is to treat a parentless variable as self-contained. UnitDataSource returns this when either _unitStrings is set or Parent is null. Only then does it take the lock for the lookup, so these cases also skip the lock. The setter records only when Parent is non-null. I'm not moving the check into the key or into RecordUnitData, because both the read and the write sides need it and the guard is cheapest kept at those two spots. The doc comment should say the cache is per object.

Tests should pin down that a parentless variable's UnitStrings never feeds a parented variable of the same key. They should also check that a parentless variable with no strings returns null instead of cached data, and that parented variables still share as before.